Winning a stage whose map box holds an accessory does not give that accessory today. The win screen shows no box, and the map's collection does not count it. Players should receive the accessory when they win the stage with the stars the box asks for. The win should show the box, and the collection dialog should then count it, for example 1 of the page's 4 after the first box on map 1. No page reward should be given early. Separately, a partner given after loading, as the tutorial does with partner 1, must show its moving animation in the fitting room.

Today the win path in `GameStatePuzzle` records the stage data with `AddStageData`, looks up the page with `GameMain.GetStageMapData(stage)` and advances `PlayableMaxLevel` when the stage is not the page's road block. Nothing in that path looks at the stage's box. As a result, an accessory box is never opened by playing, the win dialog has nothing to show, and the collection counter stays where it was. The cause is simply that no box handling exists at the point where the win is known.

I want to put the box check right there, next to the page lookup, because that is where both the stage and its star count are available. An alternative is to reconcile unlocks later, when the collection opens. That would miss the win dialog, though, and it would spread the rule across two places. So I take the page's `LEVEL_INFO` through `GetLevelInfo(stage)` and act only when all of these hold. The box type must be `ACCESSORY`, `boxItemIndex` must be non-zero, the unlock type must be `STAR`, the stars won must reach `boxUnlockParam`, and the player must not already own the accessory. When they do, I call `UnlockAccessory` and also `AddPresentBox`, which should let the win dialog present it.

There are edge cases. Some pages may not list their levels, or may list fewer than the stage offset. So I guard with a null page and with `stage - page.startLevel` being less than `levelInfoList.Count` before indexing. The already-owned check keeps a replay from presenting the same box twice. A win with too few stars leaves the box closed, so the player can come back for it.

This changes an existing test. The collection-reward test reaches map 1's gate through `Map(true, 14)`, which sets progress without playing stages, so with this change no boxes would be unlocked there. The test's premise is that everything on the page is collected. To keep it meaningful, it should now unlock every box accessory of page 0 itself before opening the collection.

The new test should play stage 12 from a map opened up to 11, force a three on the bottom row with a low bronze score, and wait for `WinDialog/GetIcon`. It then asserts that accessory 3 is unlocked, that the collection dialog reads "1/4" after Next, and that after a few hundred frames `GetCollectionRewardProgression(0)` is still 0. I also want a test for the partner case. It unlocks companion 1 after the map has loaded, opens the fitting room, selects `Op/Pt_1`, and expects the companion sprite's animation path to be "c01/c01_idle0". The reason that animation is not loaded today probably lies in how partner assets are prepared around the loading screen, and it still needs a look.